The F2 validator's per-document entry methods (e-račun, payment, rejection and delivery-without-e-račun records) take an XmlDocument parameter called xmlDoc. Inside each, the deserialized request object is also held in a local called xmlDoc. C# does not allow a local to reuse the name of an enclosing parameter, so this code probably does not build. Even if it did, the shared name would blur the raw XML and the typed object. The deserialized object should get its own clear name in each entry method and in the generic Validate<T> routine, with validation results unchanged.

Each entry method, such as ValidateEvidencijaNaplateERacuna(XmlDocument xmlDoc), follows the same steps. It loads the input and finds a wantedNode, then declares a typed local: EvidentirajERacunZahtjev, EvidentirajNaplatuZahtjev, EvidentirajOdbijanjeZahtjev or EvidentirajIsporukuZaKojuNijeIzdanERacunZahtjev. It fills that local through SerializationHelper.Deserialize, mapping InvalidOperationException and other exceptions to a ValidationResult. Finally it returns ExtraChecks(xml, Validate(...)). The typed local is named xmlDoc, the same as the method's XmlDocument parameter.

That name clash is the real problem. The local sits at the top level of the method body, and C# reports CS0136 when a local reuses the name of a parameter in scope. Three of the signatures visibly take XmlDocument xmlDoc. The first method's signature is not in the hunk, but it very likely follows the same pattern. Apart from the compile issue, the name is simply wrong. The value is not an XmlDocument but a deserialized request type, and a reader of "Validate(xmlDoc)" would naturally think the raw XML is being passed on.

The fix I want is a pure rename of the typed local to document in all four entry methods, in both its declaration and its two uses. I also want the same rename for the parameter of internal Validate<T>(T xmlDoc) and the switch over it. Validate<T> has no clash, since its parameter is the only xmlDoc there. Still, it receives the same deserialized objects, and naming it document keeps the vocabulary consistent. Then xmlDoc always means raw XML, and document always means a typed request. I considered renaming the XmlDocument parameters instead, but those are part of public method signatures. A caller using named arguments would break, so the private side should move. I also prefer one neutral name over type-specific ones like zahtjev per method, because the four methods are near copies and should stay readable side by side.

Behaviour must not change. The exception handling stays as it is, and ExtraChecks still receives xml, the full original XML, not wantedNode, as the comment says. The switch in Validate<T> still matches on the runtime type: EvidentirajERacunZahtjev and the others check their GlobalHelper rule sets when non-null. A null rule set still means no rule errors. ValidateF2Document is untouched by this rename. Its body should still be checked for the same local-versus-parameter pattern, since I haven't confirmed it's free of it.

Nothing else should need to change. Validate<T> is internal, so only callers in the same assembly could be affected, and only if they pass the argument by name as xmlDoc. That is unlikely, but a quick search is worth doing, and so are any tests with InternalsVisibleTo access. The Croatian error messages are untouched.

For tests, the key check is that the project compiles. Beyond that, each of the four entry methods should give the same ValidationResult as before for a valid document, for a document that fails to deserialize, and for one that breaks a rule. That pins down that the typed object still reaches Validate<T> and that ExtraChecks still runs on the full original xml.